Three things are off in the game today. The rows of the upgrade popup show no names, so players cannot tell which upgrade is which in any language. A player who has bought Head Start and opens the tutorial from Help starts it at a boosted level rather than at the beginning. The bottom banner ad should appear as soon as the ad network first responds and go away once a run starts. The UI tests should also cover all three.

Right now `Row` in the scene builder binds `myLbl_Name` to a label created with empty text and no localization key. Nothing ever fills it, so each upgrade row's name stays blank. In `Game`, the difficulty index for a run is `LEVEL_BOOST_EACH * myBoostLevel` with no exception for tutorial mode. A saved boost level therefore pushes the tutorial past level 0, which is not where its scripted steps expect to be.

For the names, I give `Row` a key parameter and pass the four row keys, such as "txt_upgradeTime", through to the label. That way the label follows the language the same way other keyed labels do, with no extra code. For the level, I check `myIsTutorialMode` where `levelIdx` is computed. I prefer that to zeroing `myBoostLevel` for the tutorial, because that would risk touching the saved upgrade. The banner change is in the ad code, which I still need to review.

The tests should pin these down. The language test goes to game over, opens the upgrade popup, and expects the four Chinese row names in row order. The Help tutorial test boots with `myBoostLevel = 1` and asserts level 0. The first-start test expects "[ads] show banner bottom" to be printed on boot and "[ads] destroy banner" once the game starts. Because boot now shows a banner, the disabled-ads test has to hide it and clear `EngineHost.Records` first. Otherwise its "nothing shown" checks would pick up that earlier banner.